The manifest menus for carriers still work against the old account-source abstraction. Carrier components are now indexed by shipment type, and the manifest menu builders need to consume that same per-carrier type. They also need to list the carrier's active accounts, so that the carrier menu and the view-manifests menu keep showing the right accounts under the new registration.

Right now ConfigureCarrierMenuItem and PopulateCarrierMenu take a CarrierAccountSource and call GetAccounts() on it. They build either a single item or one entry per account depending on whether exactly one account comes back. The carriers (DHL Express, Asendia, DHL eCommerce) are being re-registered under CarrierShipmentType, and CarrierShipmentTypeRegistry now indexes that type. Callers will therefore hand these methods a CarrierShipmentType. I change both parameter types and read accounts from its ActiveAccounts property. I don't keep an adapter back to the old interface, because that would just duplicate the registry change.

One thing to check is that ActiveAccounts returns the same set that GetAccounts() did. If it filters out inactive accounts, the single-account branch and the per-account submenus could change. Every caller of these two methods also has to pass the registry's CarrierShipmentType now. A test should register a carrier with one account and with several, then confirm that both menus build the expected items.